The test helpers can only open the Options panel for one purpose: turning on the extended modeling palette and pressing OK. Afterwards they leave the line length at "1" instead of the value it had before. There is also no way to pick a material from the list as a user does, or to choose a substrate thickness by its value. I want tests that cover the material list, the thickness and copper choices, units, the summary box, and the Options panel, including Cancel. These screens have real bugs, and tests should catch them.

Today the palette helper types "2010" into txtlength and raises Click on Label67, the way the program offers the Options button. It then presses cmdoptions, ticks chkextendedmodelingpalette, presses cmdoptionsok, and writes "1" into txtlength. That last step overwrites whatever length the test had. Every other option is out of reach, and Cancel cannot be tested at all. I plan a general Options helper that keeps the current length and puts it back right after the Label67 click. It opens the panel, runs a caller-supplied action to tick boxes, and then presses OK or Cancel depending on a flag. OpenPalette becomes a single call to it, so existing tests still work. I put the length back before pressing cmdoptions on the assumption that only the label click needs the "2010" value. The new tests will confirm that.

Picking a material is harder than setting Selected. The lsvmaterial handler reads the item under the mouse, so I first scroll the item into view and pump messages with DoEvents so its Bounds are valid. Then I move Cursor.Position to a point inside it. Finally I clear the selection and select the item, so the change event fires even when it was already selected.

For thickness I want to pick by value. The ComboBox items and the test's string may be formatted differently, for example "0.020" against 0.02, so I compare them with CDbl. If no item matches, FindIndex gives -1 and the box is left with no selection. The assertions that follow should expose that.

The tests should check several things:
- Picking RT/duroid 5880 fills in Dk, Df and both lists.
- A thinner substrate lowers the impedance, and another copper entry changes the conductor loss.
- The impedance stays the same when switching to metric and back.
- The summary box keeps one result or all of them.
- Cancel leaves radiation loss and Dk adjustment off.
- Radiation loss adds its line to the result.

The form code probably needs fixes where these tests fail, such as the metric conversion and material-name matching in the Dk adjustment.